In the winnings form, the lottery queries get their date and operator filters through a member named differently from other forms, which use Param, Parametri or Campi for the same thing. The form should set its query parameters the same single way the rest of the code is moving to, with positions and values unchanged, so the sold and paid totals still filter exactly as before, with or without a selected operator.

When no operator is selected in ComboBox1, the form builds "Lotterie_Vincite_02" and "Lotterie_Vendite_02" and sets only position 0 to MonthCalendar1.SelectionStart. With an operator it uses the _03 queries and also fills position 1. For the paid query that value is COperatori(ComboBox1.SelectedIndex).ID, and for the sold query it is ComboBox1.Text.Trim. All of this goes through MyQuery….Criterio(n). Other callers reach the same criteria as Param, Parametri or Campi. So QueryGest is probably being moved to a single default indexer, and the named accessors are probably on their way out. I'll switch this form to index the query object directly, MyQueryVinte(0) and so on, instead of keeping Criterio as an alias. Keeping it would hold on to exactly the inconsistency being removed, and this form might stop compiling if it goes.

The change is purely syntactic. Indices, values and branch logic stay the same. I'll keep the comment noting that position 1 is an ID for one query and a display name for the other, because that asymmetry is easy to "fix" by mistake. The -1 branch must still touch only index 0. Any other Criterio users need a look. A check should confirm that both branches, with and without an operator, give the same Dtable rows as before for a given date and operator.